The pause menu tests only cover choosing menu entries on a canvas built by hand. Two behaviours have no test. First, in a real running mission, pressing the gamepad's START should open the pause menu with the first button selected and freeze play: time scale at zero, mission input off, the mission clock stopped. Cancel should then close the menu and bring all of that back. Second, when the stage has no post-process volume, choosing photo mode should log an error and just close the menu, answering Nothing, not a retry. Both need coverage so regressions show.

The pause menu tests drive UXBPauseMenu through a Choose helper. It presses the gamepad's south button and collects the answers. BattleHudTests.BuildCanvas always builds the canvas with a stage Volume, which it hands to GameManager.Instance.volume. So nothing exercises the path with no volume. Nothing checks the full flow inside a mission either. That flow probably runs START through TimeKeeper, then System_Pause, then MissionSystem, which opens the canvas's pause menu.

For the mission test I use MissionScene.StartMission and press "<Gamepad>/start". Then I assert four things: the PauseUIController is active in the hierarchy, the first button is selected, TimeKeeper.Instance.isPause is set, and Time.timeScale is 0. I also check that GameManager.Instance.UseInMissionInputBindings is false. To show the clock is frozen, I read MissionSystem.Instance.MissionRestTime, run more frames, and check the value has not changed. Then I press "<Gamepad>/buttonEast" as Cancel and check that the pause flag clears, mission bindings come back, and the clock has moved past the saved value. Checking "greater than the frozen value" is looser than checking an exact amount, so frame-timing details cannot break it. Asserting Time.timeScale needs UnityEngine, so I add that using. Retry and retire already live in MissionEndTests, so I only point to them in a comment.

For the photo mode case I would rather not build a mission scene. Instead I give BuildCanvas an optional stageVolume flag that defaults to true. When it is false, GameManager.Instance.volume is set to null while the Volume object is still created. Existing callers keep their behaviour. Then I check that IsPhotoModeVolumeInitialized is false and that choosing entry 0 answers only Action.Nothing. I also check that PhotoStage stays None and the menu closes.

The edge case is the error count. The canvas already logs "null _postProcessVolume!" while it is built, and the refused photo mode logs a second error. So I expect Engine.ErrorCount to be exactly 2, and I note why in a comment. The mission test, by contrast, expects zero errors.